The scripted client run that ends by dumping the marriage panel is unreliable. The server sends the proposal from role 20002 at 23 s, but the command sequence only waits 5 s before dumping Pad_Marry. The dump can happen before the proposal has arrived or been handled, so the marriage panel may be captured without it. The proposal should reliably be present when Pad_Marry is dumped, without breaking the earlier level-56 steps. The summary comment on the run script should give the correct proposal time.

RunScript logs in a level-25 role. At 14 s it sends s2c_lvl_up to level 56, with the offline-robot time, the taiji step, the merged-server activities and a nobility point change. At 23 s it sends s2c_marry_res, the proposal from role 20002. The command list closes Pad_NewServerActive, waits 5, opens the shop and closes it, dumps Pad_System, Pad_TaijiPan and Pad_wuxun, then waits 5 and dumps Pad_Marry. Clicks and dumps take real time that the script does not fix. So the 23 s proposal probably lands too near the final dump, or after it, and the result depends on how fast the client happens to be.

I want margin on both sides. I will move the proposal earlier to 21 s and raise the last wait from 5 to 8. Raising only the wait would need a large increase and slow every run. Moving only the proposal earlier would push it toward the level-up and the panel dumps before it. Doing a little of each widens the gap without much cost. At 21 s the proposal still comes well after the 14 s level-up, so the role is already level 56 when it arrives, which a marriage feature probably needs. It may now arrive while the earlier panels are being dumped. Those dumps are of other panels, though the Pad_System, Pad_TaijiPan and Pad_wuxun output still needs a look in case a marriage notice shows up in it.

The doc comment above RunScript names the proposal time, so it changes to 21 s to stay accurate. The test should still pin down that the final Pad_Marry dump shows the proposal from 20002. It should also confirm that the earlier dumps still reflect level 56.